When the QR-scan panel opens, its camera view comes out with the wrong proportions. The panel is sized from the webcam's dimensions before the camera has delivered anything real, so the preview is distorted. The view should match the camera's actual aspect ratio, such as 16:9.

In GetQRInfo, the coroutine starts the WebCamTexture and then right away recomputes imagePlaneRect.sizeDelta. In one branch it scales the height from the width using webCamTexture.height / webCamTexture.width, and in the other it scales the width from the height. Until the first frame arrives, a WebCamTexture reports a small placeholder size, not the camera's real resolution. So the ratio is computed from that placeholder and the plane gets the wrong aspect. My fix is to yield inside the coroutine while webCamTexture.width is 16 or less, and only then do the resize. It has to go into both branches, after their null checks, so a null texture still exits the coroutine without resizing. I'm waiting on width rather than a fixed delay because how long the camera takes to start varies by device.

In TvTests, after the panel opens and a few seconds pass, I'll read the panel's RectTransform sizeDelta. I'll assert that y/x equals 720/1280 to three decimal places, because the test camera is probably 1280x720. This needs the resized plane to be the panel's RectTransform, or at least to drive it, which I still need to confirm.